The voucher posting code and the related voucher screens carry confusing names and needless clutter. Examples are a misspelled boolean in Post, a misspelled grid field, mismatched handler names, and redundant casts and throwaway locals. The goal is cleaner, readable code with unchanged behaviour, so maintainers can follow it.

In Post, the result of Sql.SQLExecute is held in a local named blSQLExefire, which reads like a typo. The call also wraps voucherlib.voucherlib.curVoucherID in an explicit cast to object before Convert.ToString. I rename the local to blSQLExecuted and drop the cast. Convert.ToString still receives the same value and still produces the same string for the postqc4 call. The quote-escaping Replace stays as it is. The failure branch with the M_SURE_POST message box is untouched. I rename rather than restructure because the goal is readability without any change in behaviour.

The same pass reaches the voucher form and its filter dialogs. There I fix gridLooUp1, the ten_kh local that actually holds ten_vt, and the txtdinh_kem handler names. The designer Click wiring must be updated to the new handler names or the build breaks. Any other references to gridLooUp1 probably need checking too. A quick test should confirm that posting still triggers the prompt on failure and that both attachment buttons still fire the right handlers.